Several trigger scripts compare collider tags against hand-typed string literals such as "Player" and "Selector". A typo or a renamed tag would quietly break these checks with no compiler error. All tag comparisons should refer to one shared definition, so that the behaviour stays the same and the tag names cannot drift apart.

In this sound trigger, OnTriggerEnter counts PlayersInside up and starts SampleToPlay for colliders tagged "Player". OnTriggerExit decrements the count and stops the sample when it reaches zero. Door, occlusion-portal and elevator scripts repeat the same literal checks, and the conveyor checks "Selector" instead. I am moving all of them to shared members, Tags.player and Tags.selector, which probably hold those exact strings. If a value differed by even one character, the Player checks would never match and the conveyor would stop leaving out Selector bodies, so the string values need a careful check. I keep the comparisons with == exactly as they are and do not switch to CompareTag, because this change should only centralise the names and must not change behaviour.

The trailing comments that echo the if conditions get updated too, so they still match the code. A test should confirm that a Player-tagged collider still starts the sample on enter. It should also confirm that the sample stops only when the last player exits, and that Selector-tagged bodies are still left out of the conveyor.